The gate code passes error codes to ProcessingException as bare string literals such as "0010" and "1200", repeated across many files. A typo or an inconsistent code goes unnoticed, and it is hard to see what each code means. Every throw site should use one shared, named set of codes.

In this file the sig-envelope check throws ProcessingException with "0010" when di.docType is not SigEnvelope. It throws "1200" when the encoding is null or is neither Windows-1251 nor UTF-8. The same literals, along with "0101", "0102", "0109", "0201", "0202" and "0000", appear in the other gate handlers, in the SAX reader and in the error-report builder. Their meaning lives only in the message texts and comments next to them. I want one constants holder, ProcessingExceptionCodes, with names like UKNOWN_FORMAT for "0010" and VALIDATION_ERROR for "1200". I am keeping plain string constants rather than an enum so that the ProcessingException signature and the text written to reports stay the same.

The constants must keep the exact values they replace, because outgoing messages carry these codes. The misspelled UKNOWN_FORMAT also has to match its declaration at every use, or the build fails. A test should check that each constant equals its old literal, and that an invalid doc type or encoding still yields "0010" or "1200".